In FillRangeWith, the loop cursor is named `ptr`. That name says nothing about its role as it walks from `_First` to `_Last`. Give it a descriptive name so the fill loop reads clearly. Behaviour must stay exactly the same.

FillRangeWith takes a range of SweepUnitData pointer slots, `_First` up to `_Last`, and a `_Val` slot. If the range is non-empty, it copies the 4-byte value at `_Val` into each slot, stepping the cursor by 4 bytes until it equals `_Last`. The cursor is called `ptr`, which only repeats its type. In a routine full of raw casts, a name that states the cursor's role as the current position makes the loop easier to check.

I am renaming it to `current` and changing nothing else. The `_First != _Last` guard, the int-sized store, the fixed 4-byte stride and the do-while exit all stay as they are. The name is local, so no callers are affected. A test could fill a small buffer and check that every slot between `_First` and `_Last` gets the value and the slot at `_Last` is left alone. It should also check that an empty range writes nothing. That pins down that the rename changes no behaviour.